Under Mono on Linux, the Help menu entries for the manual and the tutorial do nothing useful. Process.Start on the relative PDF path does not hand the document to the desktop, and the user may get the "Neviem otvoriť" error. The PDFs should open in the desktop's viewer, as they do on Windows.

Today the two Help handlers call System.Diagnostics.Process.Start("Manual\\Prirucka.pdf") and the same for G7-Tutorial.pdf. On Windows the shell resolves the file association. Under Mono, Process.Start does not pass the document to the system, so the manual never opens. The path also uses a backslash, which is not a directory separator on Linux. I'll add a small helper in Program that builds the ProcessStartInfo. On .NET, detected by Type.GetType("Mono.Runtime") being null, it stays a plain ProcessStartInfo of the file. Under Mono it runs xdg-open with UseShellExecute false. The argument is the full path, after replacing backslashes with Path.DirectorySeparatorChar and calling Path.GetFullPath, wrapped in quotes so spaces survive. Both handlers switch to it, and their existing try/catch still reports failures.

The test should put a fake xdg-open script first on PATH that records its argument. It clicks tsManual_Click and asserts the recorded path equals BaseDirectory/Manual/Prirucka.pdf with no error box. That assumes the working directory is the base directory, which is probably true in the test setup.